When a gem purchase finishes, the player gets no clear result. A verified purchase should credit its reward and show a success screen. A failed or unverified purchase should show an error message and credit nothing. Right now players can't tell whether buying worked.

Billing already reports outcomes through its OnSuccess and OnError callbacks, with codes such as ERR_INET, ERR_PENDING and ERR_VERIFY. Probably nothing in Billing.Init assigns them to player-facing handling. Some failed-verification paths also end quietly. One is where the bad Android product is consumed, another is the branch that doesn't reach OnSuccess. On those paths the player sees nothing at all.

I'm putting two static handlers on BillingGemsUI and assigning them in Billing.Init. That keeps Billing free of UI and Economics code. It probably also works better than having an open window subscribe, because a purchase can complete after the gems window is closed.

On success, the handler loops over every entry in bi.reward and calls Economics.Reward with EnumEventContext.GOLD_REWARD. It then opens BillingSuccessUI with bi and bi.GetMultiplier(). On error it credits nothing. ERR_INET and ERR_PENDING get the network-connection text, and every other code gets "The purchase was not completed." The two silent verify paths in Billing need an OnError(ERR_VERIFY) call.

A test should check three things. Each reward entry is credited exactly once on success. No reward is credited on error. Each error code maps to the right message.